The comments on the name and path constants point readers to the files that use each value. They name those files by bare numbers, such as FinalAscentGrow.9.cs, FinalAscentGrow.16.2.cs, FinalAscentGrow.25.cs and FinalAscentGrow.30.cs. The FinalAscentGrow partial files now have descriptive names, so these references no longer match anything, and a maintainer checking where a path or name literal comes from hits a dead end. Every such comment should point to the file as it is now named, so the trail from constant to source stays followable. The values themselves should stay as they are.

This file holds the Gloom, Kiln and flat-island name and path constants. Each carries a trailing comment that either marks it as a guess or says where its value is attested. For example, GloomGroundPath is "the literal of the twin line in FinalAscentGrow.9.cs". KilnRockPaint and KilnRockSource cite FinalAscentGrow.16.2.cs. FlatCanyonName cites FinalAscentGrow.25.cs, and FlatReefName cites FinalAscentGrow.30.cs. Those numbered files have been renamed to descriptive names, so the comments now point nowhere. The constants themselves are fine. Only the provenance notes are stale.

The mapping comes from what each comment describes. The swamp ground twin line now lives in FinalAscentGrow.GloomFloor.cs. The volcano rock paint and the rock kits' message live in FinalAscentGrow.KilnRocks.cs. FlatCanyonRockLook lives in FinalAscentGrow.CanyonWreck.cs. The giant-clam find loot lives in FinalAscentGrow.SeaFinds.cs. Before writing each new name in, I should open that file and confirm the referenced literal or message is really there. A wrong mapping would be worse than a numbered one.

I only touch the comment text. The literal values stay exactly as they are. These strings are scene paths and object names the game looks up at runtime, so any change to them would change behaviour. The same goes for comments that already use descriptive names, such as FinalAscentGrow.Kiln.cs on KilnSegmentPath and KilnModelPath. They are already correct and stay untouched. The "guess" entries have no file reference and need nothing.

The same stale numbers appear elsewhere in this partial class family. The shared numbers-and-colours block cites .2.cs, .22.cs, .37.cs and .23.2.cs. A comment beside TongueGradeProbe cites .38.cs, and the FinalAscentDecor summary cites .7.cs. These get the same treatment in the same sweep, so no numbered reference survives. One edge case needs care: shorthand like ".Kiln.2.cs" inside a comment. I have to check whether it still names a real file rather than assuming it does. Afterwards, a project-wide search for "FinalAscentGrow." followed by a digit should return nothing except names that really exist.

Comments have no runtime effect, so there is no behaviour to test. The useful check is the build plus the project's existing self-tests, which should pass unchanged because no value moved. As a lasting guard, a small script or review step could confirm that every FinalAscentGrow.*.cs name cited in a comment matches a file on disk. That would keep the next rename from leaving the same dead trail.